The code that builds the report tree from a query's range fields uses opaque names. One is `params1`, and another is a redundant copy called `field2`, a second name for the loop variable. This makes the loop hard to follow. The wanted outcome is descriptive naming and no pointless aliases, with behaviour left exactly as it is.

The method creates a root `ReportTreeViewItem` for the query's primary data source. It then walks the result of `query.GetRangeFields()`, which is stored in a variable named `params1`. For each `FieldString` it reads the "Label" attribute and then copies the loop variable into `field2`, which only aliases `field`. It builds a `FieldOutputField` from `field2.Name` and `field2.Attributes["Type"]` with `Aggregation.Group`, wraps that in a `Column` at index 0, and adds the leaf node under the root. The alias does nothing, and `params1` says nothing about what the collection holds.

I'll rename `params1` to `rangeFields`, drop `field2`, and use `field` directly. Since `field2` is the same reference as `field`, the name, type and label passed to `FieldOutputField` stay identical. The same cleanup of vague locals is happening in the XPS export and the totals and group-child handling elsewhere. No test needs to change, though the existing tree-building behaviour should still pass: one leaf per range field, carrying the field's name, type and label.